In command-line mode, a write to the device does not end cleanly. After the CO/OS restore the window stays open, so the run never finishes. A write that succeeded is also reported as "Restore finished, write failed." with return code -16. Scripted runs need to exit on their own and return an honest result.

After a write, the code calls restoreCOOS() and clears GlobalVars.textChanged. Then, whenever GlobalVars.clineMode is 1, it prints "Restore finished, write failed." and sets GlobalVars.retCode to -16. That happens without checking whether the write actually failed. I only want that message and code when writeComplexError is 1, so a clean write keeps whatever retCode it already has, probably a success value. That still needs a look. The second problem is that the run doesn't end: the reply handler for restoreCOOSInProgress only clears the flag and calls portClose(), and nothing closes the form.

The reply to the CO/OS restore is the last frame of the operation, so that handler is where a command-line run should finish. I'll call Close() there when clineMode is 1. Closing right after restoreCOOS() is sent would be too early: the reply hasn't arrived yet, and the port would be shut before the restore is confirmed. GUI mode must keep the window open. A test should check three things. A successful command-line write exits without the failure text. A failed write prints it and returns -16. A GUI write leaves the form open.